When a CRC (reported to customs) line carries the optional carrier/flight, movement date and departure/arrival airports, building it again drops them. For example, "CRC/25JUL1200/LHR/T10K100/BA0123/26JUL/LHRJFK" comes back without "/BA0123/26JUL/LHRJFK". The line should round-trip unchanged so that resent messages do not lose movement data.

Right now the build method for this line ends after `BuildQuantityDetail()` and returns the string. The movement fields (`CarrierCode`, `FlightNumber`, `MovementDateTime`, `AirportOfDeparture`, `AirportOfArrival`) are never written, even when they are set. So any parsed CRC line that has them is truncated on output. I assume the parse side fills these properties. That still needs a check, because the round-trip test depends on it.

I'll append one optional group after the quantity detail: a slash, then carrier plus flight, a slash, the date via `BuildDate()`, a slash, then departure plus arrival airports. The whole group is written only if one of those string fields is non-empty or the date is non-null. That keeps lines without movement data byte-identical to today's output. If only some of the fields are present, the empty slots stay empty but the slashes stay in place, so the positions remain fixed. A test should parse "CRC/25JUL1200/LHR/T10K100/BA0123/26JUL/LHRJFK" and assert that `BuildLine()` returns it unchanged.